When the tutorial's last line is read, the talk only closes. Nothing records that the tutorial is finished, and the player is not moved on to Blue_village to meet the chief. Separately, after talk 6 ends the area and the game fades to Emerald_city, talk 7 never opens on arrival. The story should move on at both points, and the tutorial's completion should survive a save.

At textnum 10 in the tutorial branch, text_reader only starts the textend coroutine. The tutorial flag is never set, so the next load repeats the tutorial. No story talk is queued and no scene change happens. In case 6, the code increments epic_talk_num and saves, but it sets epic_talk_bool to false. Emerald_city probably starts a story talk only when that flag is true, so talk 7 never fires. The fix there is to set the flag to true.

For the tutorial end, I set tutorial to 1, epic_talk_num to 1 and epic_talk_bool to true, and call SaveData before anything else. That way a quit during the fade keeps the progress. Then I use the same fade pattern as case 6: activate _ui_black, set stage_num to 0 and map_start_bool, rewrite next_scene_name to "Blue_village", and call start_black.go. I am reusing that path rather than loading the scene directly so the transition stays consistent.

Tests should check the saved tutorial and epic fields and the next scene name after the tutorial ends. They should also check that epic_talk_bool is true after talk 6.